The communicator endpoint that forwards batched invocations to the service host accepts whatever Url each entry carries. An entry such as "@example.com/x.svc/y" ends up addressing a different host than the service host. Such entries should be refused, reported in the normal per-entry JSON error form, so the communicator only ever talks to its own service host.

The communicator probably builds each target by joining the service base address and the entry's Url as plain strings. When the Url starts with "@", the base turns into userinfo and the host after the "@" becomes the authority. The fix I prefer is to build the full URI first and then compare its scheme, host and port with the service base, refusing the entry when they differ. A ban on the "@" character would not be enough, because backslashes, "//" prefixes or encoded forms can change the authority in other ways. Ordinary relative paths with query strings still have to work. The refusal must stay per entry and must not fail the whole batch.

The test needs an authenticated call. Mono's HttpRequest has no LogonUserIdentity, so I send Basic credentials. I also send the token in both the cookie and the header. The test pins status 200 and the exact body: JsonError true, StatusCode 500, and the message "The invocation URL does not address the service host." with an empty StackTrace.